The booking screen handles only one person and one course at a time. Staff who need to sign one person up for several courses must repeat the whole booking for each course. Booking a group into one course means one full pass per person, and there is no way to give the whole group the same booking data and a single orderer. There is also no quick way to narrow the address book to everyone tied to the current course, or to bring back a cancelled course booking. These everyday tasks should each be a single action in the booking screen.

Today every booking goes through addPersonToCourse. It works on whatever course is focused in advBandedGridaktuelleKurse and whatever person is focused in gridViewTeilnehmerListe. Its behaviour depends on NoDialogs, on skipMultiTest, and on the static state in BookingMethods: the external orderer, the multi-booking counters and MehrfachBuchungTeilnehmer. A multi-booking therefore has to set the focus and that state correctly before each call. Writing a second booking path would duplicate the tariff, dialog and invoice logic, so I drive the existing one in a loop.

For several courses and one person, I collect the courses in dtMultiKurs with their Guid, and the person is taken from the focused row. To focus a course reliably I first clear ActiveFilterString and the find filter. Then I walk the rows looking for the matching GuidKursID and call the row-click handler so xpSelectedTimeLine loads that course's dates. A course that cannot be found is skipped, not treated as an error. Before anything is booked I check every course for room. If one is full, the whole run stops, so the person never ends up in only half of the requested courses.

The room check needs to be exact. The limit is the pool's TeilnehmerLimit, or 1000 when the pool is unlimited, and the course's MaxParticipantPersistent replaces it when OverrideModeParticipants is set. Occupied places are the participant rows from dtMapDistinctTeilnehmer. Booking is allowed when occupied plus the new count is at most the limit. Otherwise OnCourseFilled decides: with 0, overbooking needs the user's special right; with 1, it is refused; any other value allows it.

For several people and one course there are two modes. With single input, each person is selected in turn and addPersonToCourse runs with its dialogs. NoDialogs is forced off and then restored to its previous value. With shared data, the user picks one orderer. The candidates are the listed people plus the persons they reference, and the list is de-duplicated by display name, skipping missing references. The choice dialog only appears when there is more than one candidate. After that, BookingMethods gets the external orderer, zeroed counters and MehrfachBuchungTeilnehmer, each person is booked with addPersonToCourse(true), and configureBookingForSingleBooking puts the state back. Someone already in the list, or already in the course without a cancellation, is refused up front. Both modes first check for a course, a non-empty list and room for the whole group.

Two smaller needs fit here as well. Filtering the address book to all entries of the course uses dtDistinctTeilnehmer but leaves out unprocessed web registrations. Reactivating a booking loads the tariff and refuses it when GuidIDFromCourse is null. It then asks for confirmation and opens the reactivation dialog, where the course dates are chosen, and afterwards refreshes the person view and reloads the participant list. Switching to the multi-course tab starts a fresh list when it is empty, and switching to the multi-person tab copies the selected course name across.

Several supporting pieces live in other files and still need a look: the data tables and list fields, the designer wiring for the new handlers and tab groups, and the TLS_ strings used in the messages. Tests should cover the room-check boundary and the three OnCourseFilled branches, the duplicate refusal, de-duplication of orderer candidates, NoDialogs being restored after single-input runs, and BookingMethods being back in single-booking state after a shared booking.